The specification API in TaldeVik.Data.Repositories has misspelled public names: the predicate method is IsSatisifiedBy and PaginationSpec's factory is Creat. Callers have to type the typos, and they spread. Spell them correctly everywhere so the API reads properly.

Every specification, including the metadata name spec, the id-based Content and BaseGameData specs, the dictionary key spec, and PaginationSpec, exposes a method spelled IsSatisifiedBy. It returns a Func predicate. The repositories pass that predicate straight into FirstOrDefault or Where, as in this metadata repository's Find and FindForContent. PaginationSpec also has static Creat overloads, and the one that takes only a count chains to the other with page index 0. The fix is a plain rename to IsSatisfiedBy and Create. I am not adding forwarding aliases, because that would leave both spellings on the API.

This is a compile-time change, not a behaviour change. The ISpecification<T> interface probably declares the method, so it has to change together with every implementation and call site, including files I have not opened yet. Any leftover use of the old names will break the build, which is the check I want. Tests that use the old names need updating too, and the existing predicate and pagination tests should still pass.